Pressing Connect with no Bluetooth device selected crashes the application. The failure happens inside an async void handler, so nothing catches it and the program ends. With no selection, Connect should do nothing, and a device handle obtained while connecting should be released afterwards.

The connect command's async lambda turns into an async void Action, so any exception from DoConnect escapes the caller and ends the program. When SelectedDevice is null, DoConnect reads device.Id and throws right away. The simplest fix is to check SelectedDevice inside the lambda and skip the call when it is null. The command's can-execute delegate always returns true. Making it return SelectedDevice != null would also disable the button, but that probably needs change notification on selection so the command re-queries, and that is a bigger change. The guard alone prevents the crash. I update the comment so it describes the behaviour accurately.

In DoConnect, the result of BluetoothDevice.FromIdAsync is never used, because pairing goes through DevInfo. The object is disposable, so declaring it with a using ensures it is disposed when the method finishes rather than left lingering. Whether the surrounding language version supports using declarations needs a check. A test should run the command with no selection and confirm that nothing throws.